The shared lookup methods in the data-access classes, including clsDBmWeldBatch, clsDBPipeTransaction and clsDBCleanOutBackfill, share names across partial files with different parameter lists. Today those overloads are declared inconsistently. Visual Basic requires that once any overload of a name in a class is marked as an overload, every overload of that name is marked the same way, so a mixed set can stop the project from building. The overload declarations should be uniform across all partial files of these classes, with every existing caller still reaching the same method and getting the same results.

clsDBmWeldBatch is a Partial Friend NotInheritable class, and this file holds a group of Public Shared lookups: GetDataRowLike, GetDataRow, GetDataTable in three forms (no arguments, a ParamArray of SqlParameter, and a Guid), GetDataTableSort in three forms, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. None of them carries the Overloads modifier. Another partial file of the same class declares more members under the same names, taking a SqlConnection and sometimes a SqlTransaction: GetDataSet with a connection and a Guid, GetDataSetSort with a sort string, a connection and a Guid, two GetDataRow forms, and a GetDataRowLike form. So almost every name here is overloaded across files, even where this file has only one signature for it.

The problem is the compiler's consistency rule. Visual Basic lets overloads be declared without the keyword, but if any one overload of a name in a class carries Overloads, every overload of that name must carry it too, or the build fails. Because partial files combine into one class, a single declaration with the keyword anywhere, probably one added with the connection-based members or expected in future, forces the rule onto every other overload of that name in every file. The same pattern also appears in clsDBPipeTransaction and clsDBCleanOutBackfill.

I could remove the keyword wherever it appears instead, since the keyword is optional when no base class member is involved. But marking every overloaded shared method with Overloads matches how the rest of these data-access classes are moving, states the intent clearly, and means a later overload added to any partial file cannot break the build by being declared differently. So I mark every declaration in this file, and the matching ones in the other partial files and the sibling classes, with Public Shared Overloads Function.

Behaviour should not change. Overloads only decides whether a member hides base members by name or by signature. These classes are NotInheritable and probably derive directly from Object, which has no members with these names, so nothing new is exposed or hidden. Overload resolution among the class's own members stays the same, so every caller keeps the same target.

The edge cases are in that resolution. GetDataTable() with no arguments matches both the parameterless overload and the ParamArray overload in its empty form. Visual Basic prefers the form that needs no ParamArray expansion, so the unfiltered path is still chosen, and the keyword does not affect that. GetDataTableSort with a string and a Guid, and GetDataTableSort with a string and SqlParameter arguments, differ by parameter type and stay distinct. GetDataSetSort(strOrderBy) and the connection form differ in arity. I also need to make sure no overload of these names is missed anywhere in the partial class, for example the remaining GetDataRow form in the other file that looks up a batch by ID inside a transaction. A missed one would bring the build error straight back.

A clean build of the whole project is the main check. Beyond that, a test should confirm that existing calls still resolve as before: GetDataTable() with no arguments returns the whole table rather than going through the criteria builder, and GetDataTable(guid) returns one matching row or an empty table. GetDataRow(guid) still returns Nothing for an unknown ID, and GetDataTableSort still rejects sort text that fails its pattern before any SQL is built. The same spot checks are worth running for the PipeTransaction and CleanOutBackfill lookups.